The Central Admin page for adding and editing a replication connection no longer builds against the current replicator library. The enums it uses for transport mode, compression scheme, conflict handling and replication mode, and the SharePoint version helper, now have different member names. The page also fails to resolve `Server.*` types inside the page class. The page should compile again and behave exactly as before. That covers which transports are offered, how saved settings load into the radios and dropdowns, how the form saves back, and when the remote connection test is skipped.

Right now this page refers to `Server.TransportMode`, `Server.CompressionScheme` and `Server.VerbosityLevel` through the short name `Server`. Inside an ASP.NET page class, that short name probably binds to the page's own `Server` property (the HttpServerUtility) before the `Lorvevex.Replicator.Server` type. Member access like `Server.TransportMode.SFTP` then has nothing to find. Spelling out `Lorvevex.Replicator.Server` removes that ambiguity everywhere it appears as a qualifier. Where `Server` is used purely as a type, as in `foreach (Server server in publishServer.Servers)`, the compiler only looks for types, so I can leave those alone.

The other breakage is member names. The page still uses the old uppercase spellings: `OFFLINE`, `GATEWAY`, `ZIP`, `RDC`, `ON_DEMAND`, `POLL`, `LIVE` and `POLL_TO_PUSH`. It also uses `Apply`, `Skip` and `Conflict` for conflict handling, and `SP2007` on the version helper. I map each one to its current counterpart. Transport modes become `Offline` and `Gateway`, while `BITS`, `SFTP` and `STATUS` keep their names. Compression becomes `Zip` and `DC`. Conflict handling becomes `ApplyEvent`, `SkipEvent` and `GenerateConflict`. Replication modes become `OnDemand` and `Poll`, with `FirewalledSender` for the old LIVE and `FirewalledReceiver` for the old POLL_TO_PUSH. The SharePoint 2007 check becomes `WSS30`, which is the WSS 3.0 generation that 2007 corresponds to. The rule that hides SFTP therefore keeps its meaning. I could add `using` aliases or rename things locally, but I'd rather qualify each use explicitly. That keeps every call site unambiguous, and nothing else in the file has to change.

The replication mode mapping needs the most care. The load switch shows both firewalled variants as the firewalled radio. On save, the page only writes the sender mode when the firewalled radio is checked and the current mode isn't already the receiver mode. Save also skips the remote test when the mode is the receiver. I keep exactly that logic with the new names. If I swapped sender and receiver, saving could quietly turn receiver connections into sender ones.

One visible effect needs a look. The transport dropdown is filled from `Enum.GetNames`, and both save and `cbTransport_SelectedIndexChanged` read the choice back with `Enum.Parse` on the selected value. Users will therefore see "Offline" and "Gateway" instead of the uppercase labels. The round trip stays consistent, because the same enum drives both directions. `HideDCCompression` compares against `SFTP.ToString()`, which is unchanged. I should check whether the markup or any client script hardcodes the old uppercase transport strings. I also need to confirm the enum values behind the renamed members match the old ones, so stored connections load into the right radios.

Nothing outside this page needs to change for this. The enums and helper already carry the new names, and this file is the one still out of step. The comments that mention LIVE, POLL_TO_PUSH and SharePoint 2007 still describe the behaviour accurately enough, so I can leave them.

A test should check the following. Each stored value for compression, conflict handling and replication mode loads into the matching radio, and saving writes back the same value. In particular, a FirewalledReceiver connection stays FirewalledReceiver after a save with the firewalled radio checked. The transport list should leave out STATUS always. It should leave out SFTP on WSS30 or without the BITS feature. Finally, the remote connection test should be skipped for Offline, Gateway, SFTP and STATUS transports and for the receiver mode.